Across the player and explorer code, settings and the main window are reached through two members of the global application object, `xP.Ga.wuu` and `xP.Ga.Cu6`. These names say nothing about what they hold, so any line that reads a replay-gain setting or updates the PFL peak meter's artist and title is hard to follow and easy to get wrong. Access to the configuration and the main form should read as what it is. This is a pure readability change. No behaviour may change, including load-to-memory limits, replay-gain handling, playlist TAG updates and status/progress reporting.

Right now this file reaches application state through `xP.Ga.wuu` and `xP.Ga.Cu6`. From how they are used, `wuu` holds configuration. It supplies `AUDIO_LoadToMemoryLimitPlayer`, `ReplayGainAutoCalc` and `ReplayGainMaximum`, and the last of these is also written back when no replay-gain auto-calculation is due and a track's `ReplayGain` is larger. `Cu6` is the main form. It supplies `LibraryCulture.Music` for the genre of embedded playlists, `CurrentExplorer` for `UpdatePlaylistTAGs`, and `PFLPeakMeterPanel.SetArtTitle`. The names are unclear, and that is the only problem. The logic is fine.

The plan is to use `Config` and `MainForm` on the global object and change every call site to match. The other option would be local aliases or wrapper properties in this class. That would fix one file, leave the rest unclear, and put a second name on the same thing. The other files already move to `xP.Ga.Config` and `xP.Ga.MainForm` in the same way, including the BPM and replay-gain workers and the token-edit setup. So the rename goes at the source, and every reference in the project has to follow it, or the build breaks. Files I am not touching still need checking for leftover `wuu` or `Cu6` uses. The members on the global object itself need the new names too, and I haven't confirmed where they are declared yet.

Everything else must stay exactly as it is. The URL and non-URL branches still pick between `CreateSourceStream` and `CreateSourceStreamTryMemory`, the `!autoCalcRG && TrackHasReplayGain && ELB.ReplayGain > ReplayGainMaximum` condition is unchanged, and the `BeginInvoke` closures and the `UIHelper.ApplicationIsTerminating` guard stay where they are. One small point: `ProppFrexx.Config.ReplayGainModeType` appears as a namespace-qualified type elsewhere. A member named `Config` on `xP.Ga` is reached through an instance, so it probably won't clash with it, but I will check that it compiles cleanly wherever both appear.

Since the behaviour doesn't change, the best check is a clean build with no remaining references to the old names. After that, a few focused tests are worth running. Loading a local file must still honour the memory limit. A track whose replay gain is above the configured maximum, with no auto-calculation due, must still raise `ReplayGainMaximum`. An embedded playlist must still get the library's music genre. Missing TAGs must still trigger `UpdatePlaylistTAGs` when an explorer is open.